The hardware diagnostic report keeps its own hardcoded list of ASUS fan names and device IDs, separate from the list the fan reader uses. The two can drift apart. The report should probe exactly the fans the reader knows about, from one shared definition.

`AsusFan` keeps its fan table in a private `FanIds` array. The ASUS WMI section of the `HardwareMonitor` diagnostic text builds its own inline array of CPU, GPU and Mid fan labels and IDs, then calls `AsusFan.ReadStatus` for each. Adding or renaming a fan in one place does not reach the other. The simplest fix is to make `FanIds` public, since the class is internal and this keeps it inside the assembly, and loop over it in the report. A wrapper method that builds the report lines would move formatting into `AsusFan`, which doesn't fit there. I still need to check that `FanIds` contains the Mid Fan entry (0x00110031); otherwise the dump would drop a line it prints today.

While here I tidy a few spots without changing behaviour. The failure return becomes `uint.MaxValue`, which is the same value as 0xFFFFFFFF. The RPM scaling is folded into one expression: `status & 0xFFFF` times 100.0 is still computed as a double, and the clamp below it is unchanged. The explicit double cast in the FPS `Math.Round` is dropped, because the float converts implicitly to the double overload. A test should pin down that the report lists every `FanIds` entry with its label and hex ID, and that the sentinel and RPM values are unchanged.